A monitored value that comes back from the PLC as raw bytes has no direct way to become a type result. Today a result can only be built through the existing paths, such as the error constructor. Watching variables read as byte buffers, including arrays and strings, should produce results that carry their decoded values. Arrays should show each element as its own entry.

Right now `TypeResult` has a constructor that marks an element as failed: it sets `ElementName` and `ErrorCode` and flags `HasError`. It also has a `TryGetValues(string typeName)` helper that decodes the stored data by type name. What is missing is an entry point that takes the raw byte buffer together with the `ITypeInfo` describing it and the integer endianness of the device. I will add an internal constructor that stores the type info, its name, the bytes and the endianness. Endianness falls back to `IntegerEndianess.Big` when the caller passes none.

Arrays need different handling. If the type info is an `ArrayTypeinfoElement`, I hand the buffer to `ArrayTypeInfoHelper.GetSubResults` so that each element gets its own sub result. I pass the original nullable endianness down, so the helper probably applies the same default itself. That is worth checking. For scalar types I call `TryGetValues`, but string types need a special key. I map `IsWStringType` to "WSTRING" and `IsStringType` to "STRING", because string type names probably carry a length and would not match a plain name lookup. WSTRING is checked first in case a wide string also reports itself as a string. Tests should cover a scalar decoded with big and little endianness, a null endianness falling back to big, STRING and WSTRING values, and an array producing one sub result per element.